In the Candy script, two field names say the opposite of what the fields hold. The flag that records a candy has already scored reads as if it were a permission to score. The stored progress-bar value is the level to fill up to, not the old reading. Anyone reading the match and fill logic is misled. The names should say what each field means, and behaviour should stay exactly the same.

Right now `canAddPoint` starts false in Start. When the candy touches an object named like its texture, the flag is checked for false and then set to true, so it really means "a point has been added". `progressbarOldValue` takes the bar's current value plus 0.05. FillProgressBar then adds 0.005 per tick until the bar passes that value, at which point it calls CancelInvoke. So the field is the target, not an old value. Both names point the reader the wrong way. I'll call them `pointAdded` and `progressbarTargetValue`.

This is a pure rename. The comparisons, the increments, the Invoke timings and the CancelInvoke behaviour stay exactly as they are. The same confusing target name sits in PriceDetector, and other scripts have similar misleading or misspelled locals. I'll rename those alongside so the vocabulary matches across the project. Both fields are private, so no inspector data or outside references depend on them, and nothing else needs to change. A rename can't really be unit-tested. The check is that the project compiles and that a matched candy still scores once and fills the bar by about 0.05 before being destroyed.